After documents are moved, the direct children of a parent come out with OrderIndex values of 1, 2, 3, while deeper descendants carry the parent's OrderIndex. The direct children should also carry the parent's OrderIndex, so the whole subtree sorts together with its parent.

In MoveDocumentsCommandHandler, the loop over parentDocument.ChildDocuments, ordered by OrderIndex, sets each child's OrderIndex to a running childIndex starting at 1. It also builds HierarchyString as the parent's string plus ".childIndex". The existing comment admits the mismatch: descendants further down get the parent's OrderIndex, but direct children are renumbered. So anything that groups or sorts by OrderIndex probably pulls direct children away from their parent and siblings' subtrees. The sequential position already lives in HierarchyString, so keeping it in OrderIndex too is redundant and causes the mismatch.

I'll set childDocument.OrderIndex to parentDocument.OrderIndex and leave the HierarchyString numbering and childIndex as they are. I'll also update the comment. One catch: because the loop orders children by OrderIndex, after this they may all share one value. Their order on later passes probably needs to come from HierarchyString, and that still needs a look. A test should move a parent with nested children and check that every descendant's OrderIndex equals the parent's, while the direct children's hierarchy strings end in .1, .2, .3.